The store page decides whether an exceptional opening schedule applies today by comparing only the day of the year. This means an exception dated on the same calendar day in another year is treated as today's. The header should use exceptional hours only when their date is actually today.

Right now the store header checks `HorairesExceptionnels` with `Any` and then picks one with `Single`. Both use the same predicate: `Date.HasValue` and `Date.Value.DayOfYear == DateTime.Now.DayOfYear`. `DayOfYear` drops the year, so an exception from last year or next year on the matching day number counts as today. Because of leap years, the same day number can also be a different calendar day in another year. If an old and a new exception share a day number, `Single` throws. The existing comment says the catch then leaves the header unchanged, so a stale entry can quietly block today's real exception.

I'll compare `Date.Value.Date` against `DateTime.Today`. This drops any time-of-day part on the stored value and keeps the year. I'll change both predicates together so `Any` and `Single` stay consistent, and update the comment to say "today's date". I'm keeping `Single`, so two exceptions on the exact same date still end up in the catch. A test should seed an exception for today's month and day in a different year, confirm the normal hours show, and confirm that a today-dated entry carrying a time component still matches.